Several test classes in the EvtaRix test suite each carry their own private copy of the same helpers. One clicks an item of the Töövahendid menu by its text. The other lists the items of all tool bars on a Raam. The copies are identical and easy to let drift apart, and every new test class that needs them pastes them again. These helpers should exist once, alongside the other shared test helpers, so that all tests drive the menu and tool bars the same way.

In this table test class, a private static Tööriist opens the TÖÖVAHENDID menu through Apu.Menüü with index 0, which makes Raam fill the menu for the current selection. It then casts the menu item from MainMenuStrip.Items and clicks the first ToolStripMenuItem whose text, with "&" stripped, equals the given string. ObjektTest has a word-for-word copy. ToimetiTest has a private Nupud that flattens every ToolStrip inside every ToolStripPanel of the Raam into its items. Another test has the same chain inlined inside its Nupp helper. None of this is specific to the class it lives in, so the duplication has no reason to exist.

The natural home is Apu, which already holds Menüü, Uus, Kutsu and the other helpers every test uses. I'll move Tööriist and Nupud there as public statics, unchanged in behaviour. Apu will need a using for System.Linq. I'll keep the bodies exactly as they are, including First throwing when the text doesn't match, because a missing item should fail the test loudly. A base test class could also share them, but the tests don't inherit from anything today, and Apu is already the established pattern. The small Nupp and Element wrappers in the other classes stay local, since they add lookups specific to those tests, but they should call Apu.Nupud.

Here I delete the private Tööriist and call Apu.Tööriist at each of the five row and column command sites. Because the behaviour is the same, the existing asserts on m_nRidu, m_nVeerge and cell contents, and the undo check at the end, already cover the move. They should pass as they did before, and no new test is needed.